The device enrollment test reads the generated Spark key with a test-side reader into an oddly named token type, not the parser that Forge Spark setup uses on the device. Admins now hand over the key as a saved file, so the test should prove that setup can read that file.

Right now the test calls AnvilDeviceEnrollment.CreateSparkKeyAsync and decodes the returned keyFile with Anvil.Read<TelraZo.SparkKeyFileToken>. The token type's name is unclear, and the helper is only a test helper. It confirms the payload deserializes, but not that Forge Spark setup accepts it. The admin view model now writes the forge-spark: code to a .forge-spark file for setup to load. If the produced format and the setup parser drift apart, for example over the prefix or the URL normalization, this test would still pass while real enrollment fails.

So I parse keyFile with Forge.Spark.Setup.SparkEnrollment.Parse, the consumer-side entry point. The assertions stay the same. The trailing slash is dropped from the AnvilUrl, which keeps port 8443. " Build Box " is trimmed to "Build Box". The SparkId matches the registry record. The parsed InvitationCode and FriendlyName still drive the enroll call. The test project probably needs a reference to the Spark setup assembly, which I still need to check. The test then pins the round trip from the Anvil-side key to the setup-side parse.